Password history entries are stored as an unsalted hash of the password, so the same password gives the same stored value for every user and across entries. History records should use a salted, per-entry hash like the one ASP.NET Core Identity produces. The history check that tells a user they have used a password before must keep working, both for new salted entries and for entries already saved the old way, so that password reuse rules still hold after the switch.

Right now adding a history entry stores EncodePassword(password, string.Empty), a hash with an empty salt. The lookup for a previously used password hashes the candidate the same way and lets the database do the matching: it selects changedate where userid and passwordhash are equal and reads it with ExecuteScalarAsync. That only works because the hash is deterministic. Once I store PasswordHasher<TUser>().HashPassword(user, password), each hash carries its own salt, so an equality filter in SQL can no longer find a match.

So the lookup has to read every history row for the user (passwordhash and changedate) and check them in code. A row matches if it equals the old unsalted hash, which covers entries already in the table, or if VerifyHashedPassword on it does not return Failed. I keep EncodePassword only for that legacy comparison and reword its summary to say so. I'd rather not rewrite the old rows, since the plain passwords aren't available to re-hash them. FirstOrDefault over the value tuples gives a default tuple when nothing matches, and its ChangeDate is null, which is the same result as before. The equality check runs first, so legacy matches never reach the verifier. A legacy row that doesn't match still gets passed to VerifyHashedPassword, though. It probably just returns Failed for that format, but I should make sure it doesn't throw. The query keeps its existing :Id parameter style.

The same pair of methods exists in the other history store and needs the identical treatment. The main password hasher also has to switch to salted hashes and accept old ones with a rehash. Tests should check that two users with the same password get different hashes, and that a user whose stored hash is the old unsalted SHA-1 can still sign in and ends up with a new hash.